Renaming a view or a foil in the tree records its undo entry under the generic "changed" kind, the same catch-all that many unrelated edits use. Undo entries should carry a specific kind that says what really happened, so the undo history can tell a rename apart from other changes.

When a view's or a foil's tree node is renamed, the code opens an undo entry only if `DocUndoManager.CurrentEntry` is null. That entry is typed `UndoManager.UndoType.Changed`. Otherwise the rename joins whatever entry is already open. Across the codebase, `Changed` and the past-tense kinds (`Moved`, `Deleted`, `Inserted`, `Transformed`) are being replaced with more specific kinds such as `Reshape`, `Update`, `Element`, `Move`, `Delete`, `Insert` and `Transform`. The catch-all is probably going away, so this file has to move too or it will likely stop compiling. A rename is a user edit of an object's properties, so `UndoType.Edit` fits both the view branch and the foil branch.

The rule for joining an open entry stays exactly as it is. When an entry is already current, no new entry is made, and that outer entry keeps its own kind. A test should rename a view, and separately a foil, with no open entry and check that exactly one entry of the edit kind appears. It should also check that a rename done while an entry is open adds no entry. Any other remaining uses of `Changed` still need a look.